When I print labels from the production order list, the label window only offers generic label configurations. Label configurations set up as production configurations are not available there, even though they are the ones meant for production labels. The window should offer both generic and production configurations, so a production label configuration can be chosen, its format switched, and the label still queued on Conferma.

In the alias table of FunzioniStampe, the name Etichetta resolves to Generico, next to Generica and NESSUNO. The closely related names Etichette, EtichettaProdotto, EtichettaTestata and EtichettaVersamento all resolve to Produzione. Code that looks up label configurations by the Etichetta kind therefore probably lands on the generic type only. That fits what users see: production configurations never appear in the window. I could special-case the window's query, but the alias table is where these names get mapped. Moving Etichetta into the Produzione line makes it consistent with its siblings and keeps one source of truth. The catch is that every other caller resolving Etichetta now gets Produzione instead of Generico. Those callers still need a look to confirm none of them relies on the generic mapping.

The test LabelWindowConfirmsAfterAFormatChange currently creates two generic configurations (tipologia=0), which proves nothing about production ones. I'll keep FMT33A generic and make FMT33B use tipologia=2, which I take to be the production kind. I'll also update the comment to say the window lists both. The test should still open the window from the list's label print, reload it when the format changes, and queue the label on Conferma, now with one production configuration among the rows.